The shared test base jumps straight to a level by overwriting the current-level counter and pressing Play. This skips the flow a real player goes through, so level-select and new-game behaviour goes untested. Tests should instead reach a level the way a player does. The level and menu tests also need short ways to read the last sound played, count the live cannon balls, and fake a trigger contact between two named objects.

Right now StartLevel sets PlayeMoveToLevel.currentLevel to level - 1 and calls Game.Play, then LoadLevel and one Engine.Frame. That writes game state directly instead of going through the menus, so the start sequence is never exercised. It would also clash with the menu tests, which expect Play to open level select or the confirm dialog depending on IsNewGame. I'll have StartLevel call Game.Continue, which opens level select even in a new game, then LoadLevel and a frame. After that it loops Game.NextLevel, LoadLevel and Engine.Frame while currentLevel is below the target. StartLevel(1) does no loop steps. This relies on Continue leaving a fresh game at level 1, which I should confirm. Canvans also has to clear IsNewGame once a game starts.

The new tests need some helpers. LastSound reads the clip name from AudioManager.instance.efxSource. Balls counts Pocket objects in Engine.Live, which needs System.Linq. Touch(a, b) sends OnTriggerEnter2D to object a with b's Collider2D, the way physics would. That means the objects passed as b need colliders, so BreakFloor gets a BoxCollider2D in Scenes. Tests should check that StartLevel(4) loads Map4 with that level's rules.